When the submit step saves the final draft, it ignores a failed save and goes on to submit anyway. A stale draft can then be sent for review without the uploaded image and archive URLs. The user should see a warning with the reason when saving fails, the submit should not happen, and the submit buttons should be usable again.

Right now the submit path builds the page, sets its Id to _currentDraftId, awaits _api.SaveDraft and throws away the result. It then calls SubmitDraft. The comment there says the submit must come after the final save so the submitted draft holds the uploaded image URLs and the archive URL. If the save fails silently, that ordering means nothing. SaveDraft returns a tuple of a saved id and an error message, so a null id is the signal to check. In that case I show a DarkDialog warning with the error text, or "未知错误" when there is none. I restore BtnSubmitStep and BtnSubmit to enabled with the content "提交审核" and return early. This block has to reset the buttons itself, because by this point in the method they are probably already disabled.

The same silent save happens after repacking, in another file, and in PublishPanel. I am applying the same check in all three places so the behaviour is consistent. When BuildPage returns null, there is still no save and the flow stays as it is. A test should make SaveDraft return a null id and then check three things: SubmitDraft is never called, the warning appears, and both buttons are re-enabled.